The sky-reading code that decides whether a bat target counts as airborne and high enough to dive at uses locals named `num` and `flag`. These names say nothing about what the values are. Throughout the method `num` holds the target's feet height and `flag` holds whether it is airborne. That makes the ray setup, the height calculation and the `Up` condition hard to follow and easy to get wrong when someone tunes them. I want these locals to read as what they mean, with no change at all to behaviour. The same cleanup applies to the quarantine check in the exterminator marking code.

Right now the method stores `BatFlock.Feet(t)` in `num`. It stores the airborne test in `flag`. For a local target that test is a non-null `Player.Instance` whose controller is not grounded. For a remote target it is an owner with state whose Grounded flag is clear. Both locals appear several times. `flag` sets `Airborne`, gates `AirJumped`, and feeds `Up` along with `Height > BatFlock.DiveAbove` and `!Sheltered`. `num` sets the ray origin at feet plus 0.1, is the fallback `Ground` when the ray misses, and is the base for `Height`. A reader has to trace back to the assignments to know which value is which. The comments already talk about "feet" and "airborne", so the code and its explanation don't line up.

I'll rename `num` to `feet` and `flag` to `airborne`, and replace every use. I'm not going to lift the airborne expression into a helper or drop the local and read `skyRead.Airborne` directly. Either might be fine, but a plain rename is the smallest step that clearly keeps behaviour the same. The ordering also stays exactly as it is, including the short-circuit that keeps `Player.Instance.Controller` and `t.Owner.State` from being read unless `airborne` is true. Moving logic around would put that guard at risk. Nothing else in the method changes: the 80 ray length, the 12 shelter reach, the 1.2 head offset and the cache write to `BatFlock.skies`.

The same pattern shows up in `Mark`, where `flag` becomes `quarantined`. That change is also rename-only. No test should see any difference. One worth keeping, if it isn't there already, checks a target whose ray misses: `Ground` should equal the feet value and `Height` should be zero. It should also check that `Up` is false when the target is grounded, sheltered, or not above `DiveAbove`.